The scheduler that picks the server download path and wires up the download logger no longer matches the project's renamed client types and logging setup. Robotests clients should get the Robotests server path, and download operations should log through the server's usual logger.

Right now the constructor sets ServerLocalPath to ZALVEFEN_SERVER_PATH for ClientType.Zalvefen. It sets ROBOTESTS_SERVER_PATH only for ClientType.Mover_Control or ClientType.Zalvefen_Tests. Those member names are out of step with the shared enums, which the rest of the server now uses in their new form: ClientType.Robotests, RobotType.RK, RobotType.None. The Robotests path should follow the Robotests and Robotests2 client types, so I check against those. The download setup also assigns MtdDownloadOperations.Logger.Log from the fully qualified Infra.Logger.Logger.Log. Other server code just writes Logger.Log, so I switch to that and drop the Infra.Logger and Server.Logic usings, which are probably unused here now.

The risk is name lookup. Once the usings are gone, the unqualified Logger has to resolve to the server's logger and not clash with MtdDownloadOperations.Logger. I still need to check which type it binds to. A test should confirm that Robotests and Robotests2 both get ROBOTESTS_SERVER_PATH, that Zalvefen keeps its own path, and that other client types leave ServerLocalPath untouched.